This form misbehaves when temperatures are set to Fahrenheit. Loading a profile can fail partway through with nothing reported, because the threshold boxes accept only a narrower range than the profile validation allows. Sub-hour acquisition intervals can also load badly, because the hours and minutes boxes briefly pass through a zero interval. Removing objects from the list leaves the notes summary out of date. Profile dialogs that are cancelled or declined are never cleaned up. Profiles should load fully in either unit, failures should be reported, and the summary should stay current.

The trouble starts in the threshold boxes nMin, nMax, nAbsMin and nAbsMax. Their Minimum and Maximum are fixed in InitializeComponent and do not follow the unit setting. ValidateProfileEntries, in the other profile form, checks against MINDEGF and MAXDEGF when UnitsCelsius is false. So a stored Fahrenheit threshold that passed validation can fall outside the control's own range. Setting Value then throws partway through filling the form. One of those load paths ends in an empty catch, so the user sees a half-filled form and no error. I'll widen the four controls to MINDEGF/MAXDEGF in the constructor when Fahrenheit is active. That way their range matches what validation accepts, and the comment in the other form becomes true. Clamping each value on assignment would hide bad data, so I won't do that. I'll also have that empty catch show ex.Message.

In updateFromProfile the interval is split by setting nHours to AcqInterval / 60 and then nMins to the remainder. If the minutes box currently holds 0 and the new interval is under an hour, setting nHours to 0 makes the total zero for a moment. Something listening to these controls, probably a ValueChanged handler, likely reacts to that. Setting nMins to the target value first avoids it, and the normal two assignments that follow still give the same end result. The same guard goes into the other profile form. A test should load a 2 h 0 min profile and then a 45 min one, and check that the form ends at 0 h 45 min with no zero-interval side effect.

After objects are removed from lvObjects, nothing recalculates the notes summary, so I'll call calculateSumNotes at the end. The catch currently calls updateObjects. A summary recalculation matches what this path actually changes, so the catch will call calculateSumNotes instead. The fProfile dialog is not disposed on the "No" early return or when its result isn't accepted, so both paths get Dispose. Tests should cover loading a Fahrenheit profile with thresholds near the range limits, and the summary after a removal.